ConnectionParser has hard-coded magic values. The TCP port upper bound is written as a hex literal, and the RS232 auto-port log message repeats the "AUTO" keyword as a string literal. Both should refer to the existing named values so they cannot drift from the definitions they mirror. Behaviour should stay the same.

In the TCP branch, ConnectionParser parses the port to an integer and rejects anything below 0 or above 0xFFFF. That bound is exactly ushort.MaxValue, so I express it that way. The error message still says "[0, 65535]", and since the value is unchanged the text stays accurate. The RS232 branch logs the auto-port detection with a literal "AUTO" argument, but Rs232ConnectionDescriptor.AutoComPort already exists. I pass that constant instead, so the log always shows the real keyword. I'm not touching the isAutoPort computation or the _comPattern regex check here.

This is a cleanup with no change in behaviour. A parallel cleanup in the extensions file swaps byte casts for byte.MinValue and byte.MaxValue. I should check that AutoComPort is public and really equals the keyword isAutoPort compares against. Tests should pin ports 0 and 65535 as accepted and 65536 and -1 as rejected. They should also confirm that the auto keyword is still recognized.